The PLC control and result senders build their packets with bare hex command codes (0x227 for the bed/PLC control overloads of SendBedCtrl80, 0x229 for SendResult80). Nothing at the call site says what these numbers mean. Nothing ties them to the command definitions that the rest of the protocol layer uses, so a renumbering or a typo would go unnoticed. We want these senders to name their commands the same way other Plus-protocol senders are moving to. The result should be easier to read and harder to get out of step, while every packet on the wire stays exactly as it is now.

Right now every SendBedCtrl80 overload, the bool, int, int-with-float-list and bool-with-result-array variants, constructs a BTSPLUS.PacketPlus with the literal 0x227 and a TPacketPlcCtrl default instance. SendResult80 passes 0x229 with TPacketPlcFormatResult. Each method then fills in DevType and DevID and copies the other fields into the builder. The only connection between the number and its meaning is the proto type passed beside it. A reader has to know that 0x227 means PLC control and 0x229 means PLC result.

That is the whole problem: magic numbers, repeated four times for one command. Elsewhere in the Network code the same cleanup is going on. Decimal literals such as 534, 535, 536, 538, 542 and 543 are being swapped for BTSPLUS.Cmd.CmdPlus members cast to ushort, and a FileType check against 4u becomes a named Kind value. I want these senders to match that, using CmdPlus.PLC_CTRL and CmdPlus.PLC_RESULT.

I could hoist a private const ushort into this class. That would fix the duplication but leave a second, local definition of the command code. Pointing at the shared enum keeps one source of truth for the protocol numbering, and the cast follows the pattern the sibling senders already use. I am assuming PacketPlus takes a ushort command argument because that is how the sibling senders call it. I still need to check that PLC_CTRL and PLC_RESULT exist in CmdPlus and have the values 0x227 and 0x229. If they are missing or the values differ, the enum has to be fixed first, because this must be a pure rename with no change in behaviour.

There are no edge cases in the logic, since nothing else in these methods changes. The only risk is the mapping: PLC_CTRL for the four SendBedCtrl80 overloads and PLC_RESULT for SendResult80. Swapping them would compile and silently send the wrong command. I should also search this file and the receive-side dispatch for any other leftover 0x227 or 0x229 literals. If the handler that matches replies still compares against raw numbers, it belongs in the same sweep. That needs a look rather than an assumption.

A test should pin the numbers down. (ushort)CmdPlus.PLC_CTRL should equal 0x227 and (ushort)CmdPlus.PLC_RESULT should equal 0x229. Ideally a packet built by each sender, or its serialized header, should carry those command values. That way a later edit to the enum or a wrong member choice fails loudly, not on the device.